The mouse handler for the "Cambia device" HUD button is named OnChangeDevicClicked, which drops an "e" from "Device". The typo makes the handler hard to find by search and looks sloppy next to its sibling handlers. It should be spelled correctly without changing any behaviour.

Right now the HUD setup registers four buttons, each with a Click handler: OnFullscreenClicked, OnRefClicked, OnChangeDevicClicked and OnLoadXClicked. Only the device one is misspelled. The method is declared in the "eventi mouse" region with the standard sender and EventArgs signature, and it carries CA1801 suppressions for both parameters. Anyone grepping for "ChangeDevice" near the button constant finds the button but misses the handler's declaration. A plain rename fixes it. It is better than adding a correctly named wrapper that forwards to the old method, because that would leave the typo in place and add indirection for no gain.

The rename has to happen in two places at once: the declaration, and the subscription in the button setup that builds the EventHandler from it. Otherwise the project will not compile. The parameter attributes and the body stay exactly as they are. I still need to check the rest of the project for any other reference to the old name, such as a second subscription or a call from keyboard handling. A build is the real test here, along with a quick manual click on "Cambia device" to confirm the device-change dialog still opens.